The match-report rule tests start their environment through a helper that presents itself as the device. The wanted harness instead represents the whole app running on the console device: the app's own service registrations, storage and log in a temporary folder, recorded dialogs and a local API that the app is pointed at. The rule tests, including the pitch-rating calculation and the unauthorized-reply handling, should run against that harness, and what they check and how they stub and inspect API traffic should stay the same.

The rule tests call the harness in four places. The constructor calls `Start()`. The pitch-rating test and the unauthorized test set canned replies with `Api.Reply`. The pitch-rating test also parses the single recorded request from `Api.Requests` to check the `PitchRatingMatrix` it sent. Everything else in these tests goes through `SimpleIoc.Default` and the view models. So the only dependency on the harness is its name and its `Start`, `Api.Reply` and `Api.Requests` members.

The new harness takes the place of the device-named one. Its static constructor sets `FORMSDEVICE_HOME` to a temporary folder and sets `MATCHREPORT_API_BASE_URL` to the local API. It initialises `FormsDevice.Device` on a thread of its own, because no test thread is the main thread. Then it runs `ViewModelLocator.Init()` so the app's real registrations are in place. It keeps the same `Api` surface, with `Reply` and `Requests`. That lets this file change by name only, and the assertions on the request body and the 401 path stay exactly as they are. The other test projects move over the same way. Where they set network state on the old helper, they should call `FormsDevice.Device.SetOnline` instead, since there is no longer a separate fake for that.

Because the harness is static and shared, test parallelization has to be turned off at assembly level. Otherwise one test's replies or recorded requests would leak into another's. `Start()` probably has to reset recorded requests between tests, which still needs a look. The pitch-rating test relies on `Requests.Single()`, so it would catch any leak. The tests should keep pinning the posted `QuestionId` of 20 and the `DayRatings` string. They should also check that `UserUnauthorizedMessage` is or is not sent depending on suppression.